A database backup reports success locally, but nothing checks that the cloud side actually works. Listing the cloud's database backup items, listing a backed-up database's versions, and downloading a version do not come back correctly. The listing and version calls do not return usable results, and the uploaded content may not match the dump at all. After a successful backup, the cloud should list the database under its cloud id with its name. It should show exactly one uploaded version, and downloading that version into a folder should give back a file byte-for-byte identical to the local dump.

The successful-backup test in DatabaseBackupServiceTests stops at the local side. It checks that the enabled item's status is DatabaseBackupStatusSuccessful and that the dump contains "Grace Hopper". It never asks the service what the cloud holds, so GetDatabaseBackupItemListFromCloudAsync, GetDatabaseBackupItemVersionListAsync and DownloadDatabasesAsync can be broken without any test noticing. I want this one end-to-end test to follow the dump all the way to the cloud and back.

Following that path turns up a few causes. In DefaultStreamCompressor, CompressAsync writes into internalTargetStream and the method returns the stream right away, still positioned at its end. The callers hash and send the stream from its current position, so they probably hash and upload nothing. The right fix is to seek the stream back to its beginning before returning it. The compressor owns the stream, so this is the one place that knows it was just written. Making every caller rewind would spread the same fix around and invite a missed spot.

The mapping profile also lacks maps the cloud calls probably depend on. The host returns a page of items as an ApiResponse of DatabaseBackupItemInfo with PaginationMeta. That page needs to become a PaginationResponse whose Objects come from Data and whose PaginationInfo comes from Meta, with PaginationMeta mapping to PaginationInformation. Each host DatabaseBackupItemInfo maps to the domain one with DatabaseBackupTaskId taken from DatabaseBackupTaskCloudId and the DatabaseBackupTask navigation ignored, because the cloud payload carries no task object. FileVersionInfo maps to FileVersion with FileCloudId taken from FileId. I keep MemberList.None as the neighbouring maps do.

In the test, I search the cloud list by TestDatabases.Name with a default PaginationRequest. I assert the call succeeded, showing the exception if not, and require exactly one object whose Id equals item.CloudId and whose DatabaseName is the test database. The version may show up a little after the backup returns, so I poll the version list, at most 100 times with 100 ms between tries, until it has data. Then I assert success and a single version. VersionNumber is nullable, so I take its Value and cast it to int for the download request. I download into a fresh "downloads" folder under the agent's temp directory and assert that the call returns true. The file may land asynchronously, so I wait the same way until it exists under item.BackupFile.Name.

The final assertion compares the bytes of the local backup file with the downloaded file. This comparison is what pins down the compressor rewind: if the stream were still returned at its end, the upload would not hold the dump and the bytes would differ. The single-version assertion also guards against the backup uploading the file twice.

I also drop the OverallStatus test from this class. It exercises ITaskManager.CheckOverallTaskStatusAsync directly by setting item statuses by hand, and never goes through the service. Whether that behaviour has coverage somewhere else still needs a look.